The "support" and "clearing house" link labels on the main form do not end up as links spanning their whole text when the program runs under Mono. Each should open its configured address wherever the label text is clicked, the same as on Windows.

Right now, when the form sets up its links, it creates a new LinkLabel.Link, gives it the configured LinkData (SupportLink or ClearingHouseLink), and sets Length to the label's text length. Only then does it add the link to the label's Links collection. The same order is used for both linkSupport and linkClearingHouse. Probably Mono's link handling treats a Length set on a link that has no owner label yet differently from Windows: the length is dropped, or recomputed when the link is added. Either way the link does not end up covering the label text.

The smallest fix is to keep the same steps and set Length after Links.Add for both labels. The link then belongs to its label when its span is set. I prefer this to building the link with the Links.Add(start, length, data) overload, because it leaves the existing setup unchanged. A test should check that each label has a link whose LinkData is the configured setting and whose Length equals the label's text length.